When saving an edited Organization row fails, the page always re-posts the add-new flag. A failed edit of an existing row is then retried as an insert, and that would duplicate the row. Only a failed insert should keep being treated as an insert on retry.

The save handler checks Request.Form["addNew"] to choose between an insert and an update command built from the Organization schema. In the failure branch it sets the message colour to red and then calls RegisterHiddenField("addNew","1") with no condition. That flag is meant to be present only when the row came from addNewButton. After any failure, including a failed update, the next postback therefore carries the flag and takes the insert path. The fix is to register the field again only when the current request already has it. That way the flag survives exactly as it arrived. I considered clearing the flag on failure, but a failed insert would then be retried as an update, so I rejected that.

The grid is not rebound on failure, so the row stays in edit mode either way. The comments near the flag need rewording to say that only a failed insert keeps it. The other editing pages use the same unconditional pattern and need the same guard. A test should cover both cases. A failed update followed by a retry must issue an update. A failed insert followed by a retry must still issue an insert.